Resolving template paths fails when several steps each carry a name predicate, such as "/items[at0001 and name/value='A']/items[at0002 and name/value='B']". The steps are split wrongly, so the wrong node or no node is found. Matching a step's name code against a child also misses children whose name is constrained by a code. Both should resolve correctly.

TemplatePathRegex captures each step's name predicate with a greedy `.*` inside the quotes. The pattern is anchored with ^ and $ and repeats the node group. So when two or more steps have a name/value predicate, the first node_name can run from the first quote to the last quote in the path, swallowing the steps in between. The whole path still matches, which hides the problem: the node captures come out merged and wrong. Making the quantifier lazy (`.*?`) stops each name at the nearest closing quote before `']`. I prefer that one-character fix to a `[^']*` class because it keeps the current behaviour for single-step paths. A name with an embedded quote is probably still ambiguous either way.

In the child-matching loop, the "name/at0000" branch compares pathStep.NameCode with GetConstrainedName. That probably gives nothing useful when a child's name is constrained by a code rather than text. I'll call GetConstrainedNameOrCode instead, but I still need to check that it exists and what it returns. Tests should cover a multi-step path with two named predicates, checking each captured node, and a code-constrained name lookup.